The model classes in the maps and cities module store the result of the "updatemarks_save_sp" call in a local variable (itemsUP) that nothing ever reads. This happens in each method that sets the update mark for maps or points. The compiler flags these as unused locals, which adds to warning noise during an ongoing cleanup across modules. I want the unused result dropped. The stored-procedure call must still happen, and behaviour must not change.

Several map and point methods in this model class end with the same step. They build parametersUP as "UPDATE_MARK" plus either "map" or "point", then call connection.DoExecProcedureDict("updatemarks_save_sp", parametersUP) and assign the returned List<Dictionary<string, object>> to itemsUP. After that the methods return map or point, and itemsUP is never read. The call is there only for its side effect of setting the update mark, so holding the result is dead code and produces a warning. This is the same kind of tidy-up as removing the unused Excel.Range range locals and renaming versh to route in the report generator.

The fix is to call DoExecProcedureDict as a plain statement. I considered a discard (_ =) or switching to a non-returning exec method if the connection has one. I'm not adding a discard because a bare statement is enough and reads more clearly. I'm not changing the connection API because it may change how the procedure is executed, and that needs a separate look. Calling the same method as a statement keeps execution and any exceptions exactly as they are now.

There are five places, three for "map" and two for "point". All of them should get the same change so they stay consistent. It is probably worth grepping the rest of the project for other unread itemsUP assignments. No behaviour changes, so no new test is needed. An existing test, if there is one, should still confirm that saving a map or point still calls updatemarks_save_sp with the right marker.